The consumption detail page doesn't show its title, "Consumi del Contratto" or "Consumi della Tua Fornitura". The tests only check that the page is a ConsumptionDetail, so they miss this. The page should display its title, and the tests should check the title text. Other test files also need the shared screen-wait helper.

In the ConsumptionDetail constructor, Title is set before InitializeComponent. Loading the XAML probably resets that value, so the screen header shows only "(ConsumptionDetail)" and no "Consumi del Contratto". The dashboard test hides this because it only checks for the "(ConsumptionDetail)" marker. I'll move the Title assignment so it runs after InitializeComponent, next to the density tweaks that already depend on XAML elements. That is simpler than binding the title through the view model. Both branches of showSingleService keep their current strings.

The test should pin the full header line, "== Consumi del Contratto ==  (ConsumptionDetail)", for the multi-contract case. Then a missing or overwritten title fails the test.

Separately, the auto-read test now has to wait for "(AutoRead)" while loads run in the background. It should use the same polling helper, so I'll make Shows internal so other test classes can call DashboardTests.Shows instead of duplicating the wait loop.